Several UserEvent handlers copy `se._action` into a local `action` before switching on it. In `outputsAdvPanel_UserEvent` that local is never read at all, and elsewhere it only adds noise and compiler warnings. The handlers should read the event data directly, with no unused or single-use locals, so the compiler stops warning and the dispatch logic is easier to read. Behaviour must not change.

In this file, the live panel handler, `discoveryPanel_UserEvent` and `outputPane_UserEvent` each assign `se._action` to `int action` and then switch on that local. `outputsAdvPanel_UserEvent` declares the same local but never uses it. It just calls `UpdateInspectionResults()` and clears `_savedOnPC` and `_savedOnSensor`. The unused one probably raises a compiler warning, and the others are one-use copies. I'll switch on `se._action` directly and drop the dead local entirely. That is a field read with no side effects, so evaluating it in the switch is equivalent. The case labels stay as they are, such as `(int)LIVE_USER_EVENT.RUN` and `(int)DISCOVERY_EVENTS.CONNECT`.

The same pattern exists in other handlers in the project. Those include the console, option window, job explorer and diagnostic handlers, and there are also unused `DialogResult` locals. I'll clean them up together for consistency. No new logic is involved, so a test only needs to pin down that each handler still dispatches the same action codes to the same branches. It should also confirm that `outputsAdvPanel_UserEvent` still marks the inspection unsaved.